The weekday dropdown CWeek lists "Fourth" and "Fifth" where "Wednesday" and "Thursday" belong. Users therefore cannot pick Wednesday or Thursday and see two confusing ordinal words among the day names. The list should show the seven weekdays correctly, followed by the existing Day, Weekday and Weekendday choices.

CWeek is a DropDownList combo box filled through Items.AddRange with ten strings. The third and fourth entries are "Fourth" and "Fifth", probably copied from a neighbouring ordinal list such as First/Second/Third/Fourth/Fifth/Last. That puts the wrong labels between Tuesday and Friday. The fix is to replace those two strings with "Wednesday" and "Thursday" and keep the count and order of all ten entries. Any code that reads SelectedIndex then keeps the same mapping: index 2 still means the third day and index 3 the fourth.

Code that matches on the item text instead of the index would have been looking for "Fourth" or "Fifth" and would now miss. I still need to check how CWeek's selection is consumed, including any saved settings that store the text. DisplayMember being "1" has no bearing on plain string items. A test should confirm that CWeek holds exactly the seven day names in Monday-to-Sunday order, then Day, Weekday and Weekendday, with Wednesday at index 2 and Thursday at index 3.